Scheduled job creation fails in two ways today. First, one job template whose location can't be found aborts the whole batch. Nothing is posted for any of the templates queued with it, and the caller gets an exception instead of a result. Second, when the created job IDs can't be saved back, the overall result can still report success, because no error message is recorded.

Wanted: a bad template is left out and reported while the rest still get their jobs. A failed save of job IDs shows up as an error and makes the status false. The constructor that takes injected services should also be usable for creating batches end to end.

Right now `getBatchRequestModel` throws "CreatorTS, getBatchRequestModel, location null" when a template's LocationId matches no location. That exception escapes before anything is posted, so one bad row stops every other template in that period's batch. Separately, `processJobResults` returns false when a commit fails, and that becomes the per-period `dto.Status`. But no error message is added. `CreateBatch` sets its own status purely from `dto.ErrorMessages.Count == 0` and only merges the per-period errors. So a failed save of job IDs is invisible to the caller.

There is also a wiring gap. The constructor that takes services directly (ending with `jtUS`, `internalServicesURL`, `jobBatchSize`) never sets `_core_UnitOfWork`, and `processJobResults` commits through it. So only the connection-string constructors can actually save job IDs. I'll add an `ICoreUnitOfWork` parameter to that constructor and assign it. The comment needs to say plainly that it must be the same unit of work `jtUS` writes through. Otherwise the commit saves nothing, even if it succeeds. I prefer injecting it over having the constructor build its own from a connection string, because a fresh unit of work would not track the entities `jtUS` modified. `_jtpES` still stays null there. The comment should state that `CreateBatch` reads periods through `jtpUS` instead. I should confirm there are no other uses of `_jtpES` on that path. Every existing caller of this constructor also has to be updated for the new parameter.

For the missing location, I'll pass the per-period `dto` into `getBatchRequestModel`. Instead of throwing, it records an error and skips that template. The key includes `jt.ID` ("Location Error " + ID), so several bad templates in one period don't overwrite each other. Because the caller already merges per-period errors, these reach the top-level result and turn its status false. Meanwhile the good templates are still posted. Silently dropping the template would be worse, because nobody would notice it never got a job.

For the commit, after `processJobResults` returns false I'll add "Job Save Error" to `ErrorMessages`, with the period ID in the text. That makes the existing error-count status correct without changing how `CreateBatch` computes it. The key is fixed per period dto. If the merge in `CreateBatch` writes by key, two failing periods might collide. I still need to look at how that merge handles duplicate keys.

One edge case: if every template in a period has a bad location, `jobs.Count` is zero and the else branch runs. I need to check what that branch does, so it doesn't add a misleading message on top of the location errors. Also, a DeserializeObject failure on the response still throws, and this work doesn't change that.

The tests should pin down several things. A creator built with the injected constructor and a real core unit of work posts one job per visit and writes the IDs back. For a missing location, the result is not thrown. Its status is false, and its only error message is the location-null text. The other templates still produce their three jobs and get `JobCreatedID1` set. The existing refused-batch case must be cleared first (by giving the zero-contractor templates a contractor), so that the location error is the single message asserted.